In CastleLayout.GetObjectsOfTypeAndID, the same type-and-ID matching lambda is written out three times: once for the heart room, once for the dock room, and once in the loop over the other rooms. I want a single definition of the match so the three searches cannot drift apart. The results should stay exactly the same.

The method builds an empty list and fills it from three FindAll calls. They search heartRoomLayout.roomObjects, dockRoomLayout.roomObjects and each entry of theOtherRooms. Every call passes its own copy of the lambda checking el.objectType == pType && el.objectID == pID. If someone changes the match rule later, for example to add a condition, they have to edit all three copies, and missing one would return inconsistent results with no obvious error. I'll hoist the lambda into one local Predicate<PlaceableData> and pass it to each FindAll. That keeps the logic in one place.

I'm not extracting a private helper method. The predicate captures pType and pID, so a local is the natural scope, and it also avoids building a fresh delegate on every loop pass. Predicate<T> needs System, which the file probably already imports, but that needs a check. Behaviour must not change. A test should check that matches come from all three room sources in the same order, and that a type match with a different ID is excluded.